Picking one of the three buttons in the ribbon's reports gallery ("گزارشات") does nothing. It should show the same "available in a later version" notice as the other unfinished options, so users are not left wondering whether the click worked.

In the ribbon designer, glrFinReport's Click event is hooked to glrReport_Click, and that handler's comment says the same. A gallery's own buttons raise ButtonClick, not Click, so pressing any of its buttons probably never reaches the handler. The fix I want is to subscribe glrReport_Click to glrFinReport.ButtonClick and update the doc comment to say it fires for each of the three buttons. Adding a separate handler per button would duplicate a single message for no gain. The handler's signature already fits, since it takes RibbonControlEventArgs.

For the test, I sign in, press Buttons[0] through PerformButtonClick, and assert the message text exactly. While I'm in this test file, I also want the export assertion to compare finnacialItemIdList against the expected range without the id < 100000 filter. That filter may have been hiding stray large ids, so this tightening could fail if the export still adds them. Whether it does still needs a look.